When an IF clause's body is a BEGIN...END block, the rule engine treats the block's first statement as the IF body even when the block holds several statements. Bodies with more than one statement get judged by their first statement alone. The engine should unwrap a block only when it holds exactly one statement.

Today, when the first child of ifClauseStatement is a begin_end_statement, I look for its "statements" child. If that child exists and has any children, I replace ifClauseStatement with the first of them. The only check is Children.Count > 0 on the statements node, so a block with three statements unwraps the same way as a block with one. Whatever runs next then looks at a single inner statement and ignores the rest of the body, which misrepresents the IF body.

The fix is to unwrap only when the begin_end_statement node has exactly three children: BEGIN, the statements node, END. That is the single-statement shape. I gate on the node's child count and do not count statements inside the "statements" node, because I am not sure how the grammar nests multiple statements there. That assumption needs a check against the parser. Deeper nested blocks still stay wrapped, as before. Tests should cover a single-statement BEGIN...END that still unwraps, a multi-statement block that no longer does, and an empty block.